The login page's callbacks wrap every lambda they send to the UI thread through Deployment.Current.Dispatcher.BeginInvoke in an explicit Action cast. The cast adds parentheses and visual noise to every marshalled block: the token success path, both error paths, and the user-info completion handler. It makes the handlers harder to read and review. I'd like these calls written in the plain lambda form, consistent with the rest of the project. Behaviour must not change: the same UI updates, message boxes, account registration and navigation should happen on the UI thread exactly as they do now.

Right now each background callback on this page marshals its UI work with BeginInvoke((Action)(() => { ... })). On token success it adds the account via App.Accounts.Add, then creates a UserListAPI and calls Working_default. On API or network errors it re-enables tbName and tbPassWord, collapses the progressbar and shows a message, mapping "21325" to the wrong-credentials text. In OnUserInfoCompleted it collapses the progressbar, possibly resets the view model, and navigates to MainPage.xaml. The cast does nothing functional. The dispatcher offers an overload that takes an Action, and a lambda converts to that delegate type implicitly.

I'm dropping the cast and the extra closing parenthesis at every call site and leaving each body untouched. The alternative the code hints at is to keep the casts, or to pull the bodies into named methods. The casts are just clutter, and named methods would scatter logic that currently sits next to the comments explaining its ordering. One example is the comment saying user info is fetched only after CurrentUser is set, because OnUserInfoCompleted keys saved data on its Uid. The thing to watch is overload resolution. The dispatcher probably also has a BeginInvoke(Delegate, params object[]) overload, but a bare lambda cannot convert to Delegate, so the Action overload should be chosen without ambiguity. The build will confirm that. The same cleanup probably applies to other files using the cast pattern, and those still need a look.

Since this is meant to be purely cosmetic, a test should pin down that the login flow behaves identically. A successful login registers the account and then navigates to the main page. A "21325" error re-enables both text boxes, hides the progress bar and shows the wrong-credentials message. Any other error code surfaces its own text. All of these UI changes must still run on the UI thread without cross-thread exceptions.